Flipping this tip-shaped figure horizontally or vertically cannot be undone. The control point moves, but an undo leaves the mirrored shape in place. Users expect undo to restore the figure after a flip, just as it does after other edits.

Right now FlipHorizontal mirrors controlPoint across center.x, keeping y. FlipVertical mirrors it across center.y, keeping x. Both then call PathInvalidated, but neither records anything for undo, so an undo has nothing to reverse. Mirroring about a fixed centre is its own inverse. So I don't need to snapshot the old controlPoint location. I can register an undo action that simply calls the same flip again on the figure. That works as long as center hasn't moved between the flip and the undo, which I assume the undo ordering ensures.

I'll call this.RegisterUndo with a lambda before mutating. I still need to check that RegisterUndo exists and accepts a typed callback on this figure, and whether redo goes through the same path. A test should flip, undo, and check that controlPoint and the path match the original, for each axis.